An MN job whose joint has brittle bolt rows in only one bending direction, such as a 15 mm plate with 5.6 bolts that are brittle in hogging only, should finish and report a utilisation. Such joints should use the ductile resistance curves and not break the run.

At present the load-ray resistance is always computed with Bemessungsverfahren.elastisch. The comment above that call says CalculateMNResistance takes the non-ductile curve where the joint has brittle springs. In fact that path builds the elastic branches for both hogging and sagging. When only one direction has brittle springs, the other direction has no non-ductile curve to build from, so a mixed joint probably fails or gives a wrong result there. I will choose elastisch only when both lNonDuctileHog and lNonDuctileSag are non-null, and fall back to plastisch otherwise. Splitting the choice per direction would mean changing how CalculateMNResistance works, which I would rather not touch. I will also rewrite the comment to state the both-directions rule. The shear reduction under IsBeCo keeps working from the chosen lRd.

The test should run the mn job with plate.t and bolts.class overridden to 0.015 and BC_5_6, the case that is brittle in hogging only. It should assert an exit code of 0 and that the output contains "utilisation = ". I am writing it as a Theory so that other mixed cases can be added later.